The metre-to-inch factor 39.370079 is typed out as a bare literal in more than one conversion routine in Bravodex.Classes. Each copy could drift from the others. The factor should be defined once, in a shared place, so every imperial display uses the same value.

Two formatting paths in this class turn metres into inches by multiplying by the float literal 39.370079f. The first splits the result into feet with integer division by 12, and keeps the remainder for the inch part. The second keeps whole inches and a fractional part. Because the factor is repeated inline, a correction or change in precision made to one copy would silently disagree with the other. Other conversion code in the project probably repeats the same literal too.

I'll refer to a named value on the existing Units class, ConvertToInch, rather than adding a private constant here, so any other callers can share it. I still need to check whether Units already defines it; if not, I'll add it as a float equal to 39.370079, so the arithmetic and truncation behave exactly as before. A test should pin down that 1 m still shows as 3 feet 3.37 inches, that 1 m still shows as 39 inches plus 0.37 in the second path, and that negative values still give negative feet and remainder.